The set-effect tests leave several coded effects unchecked. The stamina that the Beinhamr set saves on running, the Þokufari set saves on jumping and the Myrkviðr set saves on attacking has no test. Neither has the Fellwalker wing cloak slowing a fall. The off-hand grip test also reaches into the player's private crouch-toggle field instead of crouching the way the game does. I want tests that drive these effects through the host's typed actions on the spawned player, so a regression in any of them shows up. The crouch test should stop depending on a private field.

At present the file's header lists the effects it covers: Mirewarden, Fellwalker, Glodvard, the Mistlands sets, Vellfari, the Mirewarden mist and the off-hand grip. Those tests dress the spawned player, run host actions through Boot.Do and read numbers back with After. The per-set stamina savings configured as Plugin.BeinhamrRunStamina, ThokufariJumpStamina and MyrkvidrAttackStamina have no test in this file. Neither does the wing cloak's fall. OffHandStaysClosedWhileCrouching gets m_crouchToggled by reflection with NonPublic flags and sets it directly. That skips the game's own toggle path and breaks quietly if the field is renamed.

For the stamina test, I take a baseline cost for each action with no set worn, then wear each set and expect the cost times one minus the configured fraction. Comparing to the configured value, not a hardcoded percentage, keeps the test valid if defaults change. I assert to two decimal places since the costs are floats. One catch is that stamina regenerates slowly. If an action starts with too little stamina it could be refused or clipped, and the measured cost would be wrong. So a local Rest helper steps frames in batches of 10, up to 100 times, until stamina reaches max, and runs before every measurement. I also assert each baseline is above zero so a host action that silently does nothing can't pass. Each Dress gets a matching Undress in a finally, so a failed assertion doesn't leave one set affecting the next.

The cloak needs a fall long enough to reach its speed cap, otherwise the slowdown may not show. I use 30 metres and turn on god mode so the player survives. The metric is the time the fall took, which the host's fall action is meant to report after "took", taken from the value Player.Fall returns. I only assert the cloaked fall lasts more than half a second longer than the bare one. That is a loose margin that still rules out equal timings, and it avoids depending on exact physics. Afterwards I turn god mode off, put the player back at the starting position and rest stamina. Later tests then see the same state as before.

For crouching I switch to the host's crouch action. "crouch on" should press crouch only when the state differs, as the game's input toggle does, and return "crouching". I assert that string before checking finger rotation, so a broken crouch fails clearly instead of surfacing as a grip mismatch. Cleanup calls "crouch off". With that, System.Reflection is no longer used in this file and its using goes away.

Other files have to carry this. The host probably needs run, jump and attack actions that report "stamina used". Its fall action must return the elapsed seconds, and it needs a crouch on|off action. Those parts need checking as I wire them up, along with the run action's argument handling for "run 1". I also extend the header comment to name the stamina savings on runs, jumps and swings.

The test should pin down three things: each set's saving matches its configured fraction of the bare cost, the wing cloak lengthens a capped fall, and crouching through the host keeps the off-hand closed. State has to be restored even when an assertion fails.